On the purchase order entry screen (MSE103), the edit-mode check that warns about an Index No already used by another order still compares against an old insert-mode name. The form's other files now use the renamed enum members. This check should use the same new-order mode so the warning keeps applying.

The Index No duplicate check compares Me.EditMode with InputForm.EditModeType.Insert. For a new order it shows "このIndexNoは別の発注書に反映済みです。" as soon as the index is taken. For an existing order it warns only when column 11 holds a different order number than txt_KanriNo. Across the form, the insert-mode checks are moving to EditModeType.NewDataAppend, the update mode to DataEdit, and the page-move values to NextPage and BackPage. Left alone, this comparison would be the only one still using an insert-mode name. It would probably fail to build, or stop matching new-order mode if that name no longer exists.

The fix is to swap in NewDataAppend and leave the branch logic and message alone. I am keeping the InputForm qualifier as the line already has it, though the other files write BaseForm.EditModeType or a bare EditModeType. That difference still needs a look. A test should confirm that a new order with a taken index warns, and that editing an order warns only when the index belongs to another order number.